The battle test for Aha masks also checks that marks make zombies more vulnerable, but that part only works if a flying mask happens to hit the walker before the moment opens. When none hits, the mark assertions fail or prove nothing. The mask-spawning check and the vulnerability-per-mark check should each stand alone and give the same result every run.

Right now the test starts an island battle, steps until ElationPathManager reports IsInMoment, reads GetMarkStacks on the walker, steps once more, and then asserts both the mask counts and that totalVulnerability equals marks times ElationMarkVulnerabilityPerStack. The mark count depends on mask flight paths, walker movement and timing, none of which the test controls. So "marks > 0" is a bet on geometry, and the vulnerability check is only as good as that bet. It also mixes two separate things, mask spawning around the moment and the vulnerability math, so a failure in one hides the other.

I'll keep the spawning test on what it can check reliably: one moment began, TotalMasksSpawned is ElationMomentRequiredMasks + 1, and exactly one mask is active in both the manager and the "AhaMask" pool. It no longer needs the walker. For vulnerability I'll write a separate test that sets up the persistent ElationPathManager, starts the battle, and calls ApplyAhaMark on the walker with a fixed stack count of 2 instead of waiting for real hits. I'll then step the engine once, because the attribute total probably updates on the next tick. The test should pin down that the call returns 2 and that totalVulnerability is exactly twice the per-stack value, with no errors logged.